The payment tracker view model does not compile. It requests reason lists using the ProfileListType names SupplementReasons and CorrectionReasons, and those names no longer exist. It also imports a namespace that does not resolve. The file needs to build again so that the supplement and correction reason lists load as they did before.

When _showReasons is set, the view model calls GetListAsync with ProfileListType.SupplementReasons and fills the supplement list. Inside that callback it then asks for ProfileListType.CorrectionReasons, so onComplete fires only once both lists are filled. The build fails on these two member names, which now appear to be singular, SupplementReason and CorrectionReason. The failure also comes from the using for Ixrerio.MP.Proj.Extensions, which probably no longer resolves. Other files are getting member renames too, for example AvailableEnum.PaymentTracker and GlobalDataType.SignatureDocument, and they are having stale usings cleaned out.

I am renaming the two enum members and dropping the unused using. I am not changing the nested ordering, because that ordering is what guarantees onComplete fires once, after both lists load. I still need to check that nothing in this file actually uses an extension method from that namespace. For a test, I would show the reasons and check that both lists fill and that the completion callback runs exactly once.